The order-generation code in OrderManagerModel is hard to read because of two leftover names. The private method that builds an order for a slot carries a "2" suffix, though no other version of it exists. Inside it, the orders-config row picked for the guest's rarity sits in a local called OBJ, which says nothing about what it holds. Please give both clear names that describe their purpose. Behaviour must stay exactly the same: the same orders, the same null results, the same log messages. The goal is only to make this code easier to follow and safer to change.

The method that builds an order for a slot is named CreateSlotOrder2. It has two callers: CreateOrderForSlot, and the refresh/delete path further down that passes `refresh` as useGuestId. Inside the method, after the guest's rarity is read from GameConfig, a local named OBJ starts as an empty dictionary. It is then set to the first GameConfig.Instance.orders row whose "guest_rarity" matches. If no row matches, the `!OBJ.Any()` check logs "Unknown Rarity" and returns null. Otherwise the min/max player level and min/max order product value are read from it. The "2" and the all-caps OBJ convey nothing, and the comment above OBJ has to explain what it is.

My plan is to rename the method to CreateSlotOrder and the local to orderRow, and to update the comment so it uses the new name. The name orderRow fits because the value really is a row from the orders config, chosen by rarity. A more abstract name like "config" would blur the difference from GameConfig. I thought about pulling the row lookup out into a helper, but that changes structure, not just names, and it is more than this job needs. I'm also leaving MinPlayerLv and the other PascalCase locals alone to keep the change small, even though they don't match the usual casing.

Before renaming the method, I need to make sure nothing else uses the name CreateSlotOrder. It is private, so the only callers should be in this class, and both call sites need the new name. It's still worth a search in case another private CreateSlotOrder with the same signature would clash, or a reflection-based or string reference uses the old name. The empty-dictionary default stays as it is, so the rarity-not-found path still returns null. Callers still handle null the same way: CreateOrderForSlot leaves the slot out of the list, and the refresh path removes it from orderSlots.

Since nothing functional changes, testing means confirming the behaviour still holds. For a guest whose rarity matches an orders row, an order is produced using that row's level and value bounds. For a rarity with no matching row, the result is null, "Unknown Rarity" is logged, and the slot does not end up in orderSlots. A refresh keeps the same guestId. A clean build confirms no reference to the old method name is left.